When a road piece has more than one MeshRenderer in its children, the group map creator moves the end-grid position once per renderer. Multi-renderer pieces end up further back than they should. The end position should be applied once per piece, whatever the renderer count.

In the group creator's end-grid placement, I collect every MeshRenderer under the road and loop over them. For each non-null one, the body shifts `_posX`/`_posZ` and sets the road's rotation and position. Those shifts accumulate, so a piece with two or more renderers is displaced two or more times. The existing comment even admits this. The fix is to break out of the loop after the first non-null renderer is handled. That keeps the current first-renderer behaviour and drops the repeats. I'd rather not restructure the loop, because the break is the smallest change that stops the accumulation. A piece with no non-null renderer still gets no update, same as before. I also need to rewrite the comment so it says the update happens once.

MapCreatorNormal's SetEndGrid has the same per-renderer loop, so it needs the same break and a matching doc comment. A test should build a road with two child MeshRenderers and assert that `_posX`/`_posZ` and the transform position change by exactly one step, matching what a single-renderer road gets.